When a multipatch's offset field exists but a feature's value for it is empty (null), the tool that moves multipatches onto the surface has no defined way to handle it. Such features should still be moved onto the ground, with only the global offset applied and no field offset. The test should cover this.

In the tool, the per-feature offset is guarded only by `offsetIndex != -1`. After that check it calls `Convert.ToDouble(feature.get_Value(offsetIndex))`. A null attribute arrives as DBNull, and converting it probably throws rather than yielding zero, so one blank cell could break the run. I want the guard to also skip the field offset when the value is DBNull. That way a missing field and an empty value behave the same, which matches the existing comment's intent. Treating null as zero would mean defaulting inside the conversion. A plain skip is clearer and does the same thing.

In the test, the `boxes` tuple's `Lift` becomes `double?`. I add a third box at X0 40 with a null Lift, and the expected base becomes `2 + (Lift ?? 0)` in the non-auto case. The auto case still expects the box sunk to the lowest ground under its outline, `ground(X0, 0)`. The test should pin that the null-Lift box is moved at all and lands exactly where a zero-Lift box would. The shapefile writing code in the test probably needs to write a null for that row, and I should check it.